The sample definition wizard in the operator console misbehaves in three places. If a project has no location hierarchy, it still asks for the current sample definition, and the resulting error box can be blank. Pressing Next on the file definition page does not move on to the requirements page. Pressing Back on the location mode page moves forward, not back. I want all three to behave correctly.

When the wizard loads, it sets frmWizard.mLocHierarchy to the first hierarchy, or to null when there are none. It then calls GetProjectCurrentSampleDefintion regardless. The comment in that branch says the definition takes the ID of the loaded hierarchy, so with no hierarchy that call makes no sense. I will short-circuit on a null mLocHierarchy so the call is skipped and control goes to the else branch. In that case err is probably still empty, so MessageBox.Show(err) shows a blank box. I want the box to say the project has no location hierarchy when the hierarchy is null and err is empty. Otherwise it shows err as before. I keep err in the message whenever it has text, so a real service error is never hidden.

In the next-page switch, eWizardPageIndex.DefineFile has no case, so Next from that page does nothing. It should set isNextValid and point outNextIndex at DefineRequirements. Nothing on that page needs saving before moving on. In the back-page switch, SelectLocationMode uses iDec = 1, which steps forward. It should be -1, like DefineFile. Tests should cover a project with zero hierarchies (message text, and no definition lookup), Next from DefineFile, and Back from SelectLocationMode.